The score-based achievement "Hundred" is awarded at the wrong moment. A player who only loses a level, or who just finishes the first meadow level with a modest result, already gets it. It should appear, marked as new, only once the player has really earned it.

Today the award logic adds achievement 4 to the saved GameAchieves string too eagerly. After finishing the first meadow level with "15_0", the saved list is "8 6 4". The losing scenario only checks that "18" (Never give up) is one of several entries, so it tolerates an extra score award there. I take id 4 to be the score achievement that the achievements menu shows as "Hundred". The cause is probably a threshold or trigger that fires before the real total is reached, so I will fix the condition itself rather than filter 4 out after it has been granted.

The level tests should pin this down exactly. The meadow run saves only "8 6", and the lose run saves exactly "18", which is stricter than a contains check. The menu test, whose play path presumably does reach the threshold, should list "Hundred,new" between Maximalist and Stargazer. The award code outside these tests still needs a look.